In the Tactical view method that walks the squad portrait scroller, the array of scroller elements is named componentsInChildren. That generic name does not say what the array holds. The variable should have a descriptive name so the loop is easier to read and maintain, and behaviour must not change.

The method pulls every SquadMemberScrollerElement under SquadMemberScroller.PrimaryPortraitsContainer with GetComponentsInChildren. It stores them in a local called componentsInChildren, then walks them with a while loop on index i, reading each element's Actor and skipping null actors. The name only echoes the Unity call, so someone reading the loop has to look back up to learn that these are the squad portrait elements. I'm renaming the local to squadElements. I'm not restructuring the loop, for example into a foreach. The goal is readability with no change to behaviour, and the loop body past the null check probably has flow I shouldn't touch in a rename.

Three places use the array: the declaration, the Length bound in the while condition, and the indexed read into squadMemberScrollerElement. All three change together, and the bound stays i < squadElements.Length, so iteration is the same. The variable is local, so no other code refers to it. The per-element variable keeps its name. Nothing functional changes, so no new test is needed. Any existing squad-portrait behaviour should still pass unchanged.